The sound-loading code uses cryptic local names like b and bx, so it is hard to see that one array holds the raw file and the other the trimmed sample data. These should get descriptive names, with behaviour left exactly as it is.

In the uncached branch, the method reads the whole file with File.ReadAllBytes into b. It allocates bx at b.Length - 88, copies from offset 48 with Buffer.BlockCopy, stores the result in SoundEffectCache under file.ToLower(), and returns it. The comment already spells out the arithmetic: 48 leading and 40 trailing bytes are dropped, and a file under 88 bytes throws. The single-letter names hide the difference between the raw file and the sample payload, so I am renaming them to bytes and samples. This matches the descriptive rename of mnsVStha to companyLogos elsewhere.

This is a pure rename. The offsets, the length arithmetic, the lowercase cache key and the throw on short files all stay the same. I am not adding a length guard, because that would change behaviour. A test should confirm that a 1000-byte file still yields 912 bytes starting at offset 48, and that a second call returns the cached array.